Several MonoBehaviour scripts carry noisy, redundant code. Examples are colour locals that are built and then overwritten at once, comparisons against a constant true, needless casts, string-based component lookups and stray parentheses and braces. We want these simplified, with game behaviour left unchanged, so the scripts are easier to read and maintain.

In s_IntroTrigger, both Start and Update declare l_Holding as a new Color(0,0,0,0.0f) and then overwrite it on the next line with the target renderer's material colour. The first value is never read, so the declaration and the assignment can become a single initialiser. The rest stays as it is. Start still zeroes alpha and keeps the material's RGB. Update still adds Time.deltaTime * m_Speed to alpha while m_Activated is true.

The same cleanup applies across the other scripts:
- In s_Crate, the comparison against l_RawValue = true goes away.
- Parentheses that change nothing are dropped around GetComponent chains in s_ChildNav, s_DarknessSnake and s_DarknessSnatcher.
- The string-typed, cast GetComponent in s_ChildNav becomes the generic form.
- The `.gameObject` on GameObject.Find results, which are already GameObjects, goes.
- s_SaveGame's nested blocks flatten out. The break must stay in the same loop scope so that at most one checkpoint is saved per frame.

None of this should change behaviour. A quick check in play mode is enough: the intro fade, the crate triggers and saving should all work as before.